The game screen reads and clears PlayerPrefs keys whose names ("freeMode", "tempScore", "tempWordsMade") probably no longer match the keys the rest of the game writes and reads. As a result, free mode may never switch on, and a reset may leave the old score and words list in place. Separately, when the rainbow overlay fades out it stays faintly visible. The keys should line up across screens, and the overlay should end fully transparent.

In Start, GameGen sets freeMode to true only when PlayerPrefs.GetInt("freeMode") is 1. ResetValues clears "tempScore" and "tempWordsMade". The other screens most likely use snake_case names: "free_mode", "temp_score" and "words_made". I still need to grep the project to confirm those exact strings before I rename anything here. If the names don't match, the free-mode flag is silently ignored, and the temporary score and words are never cleared. I'll rename the three keys in both the reads and the writes, and update the comments in Start and on ResetValues so they name the same keys.

The rainbow fade-out only subtracts 0.05 while rainbowAlpha is above 0.1f. The overlays are not deactivated here, so they are left with a visible tint. I could just lower the threshold to 0. But repeated 0.05 steps in float arithmetic won't land exactly on zero, so the last step could push alpha slightly negative. Instead I'll keep the condition at greater than 0f and clamp the new value with Math.Max(0f, rainbowAlpha - 0.05f). That way the value bottoms out at exactly 0 and the loop stops. Math.Max requires System to be imported in this file, which I need to check; Mathf.Max would be the alternative.

Tests should check three things. Setting "free_mode" to 1 makes freeMode true. ResetValues empties "temp_score" and "words_made". After enough fade-out frames, rainbowAlpha and the rainbowOnset image alpha are exactly 0, and they stop changing after that.